The test suite covers several inventory flows, but nothing checks the receiving side of an inter-entity transfer. We need a business test for a transfer line that is in transit to another entity that uses warehouse management. Allocating the transfer-in should move the line to its allocated status. Posting the transfer should then put the quantity into the destination storage area's balance. Without this test, a regression in how the destination entity receives stock could go unnoticed, even though the outbound path is exercised.

The fixture already has helpers for these tests: Stock creates an inventory summary for an item, and shop and area are the source entity and storage area. Today the tests around here cover adjustments and other movements, but none follow a transfer into a second entity. So I want one scenario that runs end to end. I set up a destination group with the WAREHOUSE_MANAGEMENT option set to "Y", plus its own warehouse and storage area. Then I save an InvTransferDTO of MMTypeCode 50 from shop/area to that entity/quay, with a single line already at LineStatus 60, which the test treats as in transit.

I build the transfer through InvTransferLogic.SaveInvTransfer rather than inserting rows directly. That way the test also goes through the normal save path, including the created-detail collection in ZENSANIARecords. Then I call AllocateTransferIn on the returned id. After that I read the transfer back and assert that its only line is at 80, probably the allocated-in status.

For posting, I call InvItemAllocLogic.UpdateInventory with code 201 and the signed-in user's id, and assert it returns true. I believe 201 is the transfer-in posting code, but it needs a look against how the other tests post. The final check queries GetInvBalanceSummary for the destination entity, item and quay area. It expects exactly one row, with a BalanceQty of 7m. Using Single() also pins down that the quantity lands in one balance row and is not split or duplicated. All codes carry the B49 prefix so they don't clash with the other fixtures. No production code changes are planned here; this is a test-only addition.